The side bar's recipient handling has several faults. An address book entry that comes after a distribution list does not appear among the recipients offered to the user. Typing a number with a leading "+" and pressing Enter does not add it. Pressing Enter also wipes the message the user has already written. After a member is removed from a chosen list, that member is still missing when the list is chosen again. Users should see every contact, keep their message, add international numbers, and get whole lists back. The tests should pin all of this down.

In the recipient code, an unmatched token is kept as a bare number only if `ZenvaRixUtils.IsDigitsOnly` accepts it. A "+4533333333" fails that check and is dropped. The fix is to test the digits after a single leading "+" while storing the token as it was typed. That is narrower than letting `IsDigitsOnly` accept "+" anywhere, which could touch its other callers. The Enter/Tab key handler moves focus to `textBoxText` and then calls `Clear()` on it. I drop that call, so the text stays and only the caret is set with `Select(0, 0)`. The refresh method never empties `selectableRecipients` before it reads the sources again, so I clear it at the start. The contacts loop casts every item to `ContactItem` in the `foreach` itself. A non-contact item therefore throws outside the inner try and ends the loop. I iterate over `object` and cast inside the try, so only the bad item is skipped. The address book probably stops at a list entry in a similar way, which would explain why "Tove Ulv" is missing. That path and the list-member loss both still need a look where the lists are read.

For the lists, I suspect that removing a member from the tree also edits the shared list data. Choosing the list again then rebuilds it from the edited copy. That needs checking.

The tests should pin these points. "Tove Ulv (+4544444444)" is among the names offered. Enter with "+4533333333" typed shows no dialogs, leaves "Hello" in `textBoxText`, and puts the number last in the tree. Afterwards the message is reset so later tests are not affected. Removing Clara Holm from "Board (List)", clearing, and choosing the list again brings back both Bo Dahl and Clara Holm.